The web client puts client names into request URLs without encoding them. A track notification lookup for a client whose name contains characters such as &, # or a space can therefore hit the wrong query or break. These lookups should return the configurations for exactly the named client, whatever characters the name contains.

GetTrackNotificationConfigurations interpolates clientName directly into the query string of tracknotificationconfiguration/GetTrackNotificationConfigurations. A name with & can split into extra parameters. A # can cut off the rest of the URL, and spaces or + may not round-trip. The server then sees a different clientName than the caller passed. I am escaping the value with Uri.EscapeDataString. That is the same approach I am taking across the other client managers, such as the email configuration, integration, core and package calls, so the clients stay consistent. I use EscapeDataString rather than EscapeUriString because reserved characters like & and / have to be encoded inside a value.

EscapeDataString throws on null, and the parameter is a plain string that callers might leave unset. So I fall back to string.Empty, which sends an empty clientName instead of throwing. A test should check that a name containing &, #, a space and a slash reaches the request URL percent-encoded. It should also check that a null name gives an empty clientName parameter.